The client-side parsers for Crossroads D1 replies, such as the reward receipt, command shape, history, start shape and session checks, have no shared way to insist that a JSON object carries exactly the expected keys. Missing or unexpected fields should be rejected the same way everywhere, so that malformed server payloads fail predictably.

Today the reward receipt parser reads fields directly through indexers like n["participants"] and n["operationId"], and it checks values with Need. Nothing I can point to in the receipt rejects an object that has extra keys, or that lacks a key the indexer might tolerate. The other Crossroads shape readers have the same gap. I'm giving F02ClientWire a single Object check: the node must be an object, its field count must equal the number of names, and every name must be present. Since counts match and names are distinct, the key set is exact.

Each reader then gets a private Fields helper that forwards to that check, the same way each already wraps F02ClientJson.Need. This keeps the call sites short and consistent. I'm not re-implementing key comparisons per class. Adding the helper to the receipt alone does not enforce anything. The actual calls on the receipt root and on each participant object still need wiring in, probably alongside the other files. Tests should pin down three cases: an extra key fails, a missing key fails, and an exact key set passes.